The presenters play their UI click sounds through several different names for the same audio helper: Tones in the shop screen, and AudioManager, bck or Audio elsewhere. This makes the sound calls hard to follow and easy to break. All presenters should reach sound effects through one consistent entry point. The shop screen also has to keep compiling once a debug-window presenter area exists alongside it.

In the shop presenter, Start attaches a listener to each of BuyButton, SellButton, HoldButton, BankButton and CloseButton. Each listener calls Tones.Play(Tones.SFXList.ButtonClick). Other presenters do the same job through AudioManager, AudioManager.Instance, bck or Audio, and it is unclear what Tones refers to. I want every presenter to call a single static SfxService with the same Play and SFXList shape, so the Start listeners move over to it. The sound stays ButtonClick on all five buttons. I am not adding a second wrapper or injecting an audio dependency, because the static call matches how these presenters already reach audio and keeps the edit to the call sites.

The debug window's quality picker is going to live in a Debug namespace under the UI presenters. From inside the Shops namespace, a bare Debug would then probably resolve to that namespace instead of UnityEngine's Debug class. That would break the Debug.Log("Switching") call in SwitchBuyingSelling, so I will fully qualify it as UnityEngine.Debug.Log. The same applies to the null-canvas log in the generic presenter. I prefer this to renaming the new namespace. The message text and the rest of SwitchBuyingSelling stay as they are. I still need to search for any remaining unqualified Debug uses and old audio aliases under the presenters. A check should confirm that the project compiles and that each of the five shop buttons plays ButtonClick once per click.